When JumpBegin or JumpEnd is sent to the player between frames, for example from a script or test harness, the press or release is lost and the player neither jumps nor cuts the jump. Messaged jump presses and releases should take effect on the next frame, just like touch input.

In the per-frame input handling, pushjump and releasejump act as one-frame edge flags. The method clears both flags near the top, before it reads touches and before the grounded jump and the ReleaseJump check use them. So if JumpBegin or JumpEnd sets a flag between frames, it is wiped before anything reads it. Only a flag set during the same call, by the touch raycast path, survives. The airborne release check (not grounded, releasejump, CanReleaseJump) therefore never sees a messaged release.

I'll clear the flags at the end of the method, once they have been used, instead of at the start. They stay one-frame edges, but anything set between calls is seen exactly once. The touch path still sets and consumes them within a single call. A test should send JumpBegin, wait briefly, send JumpEnd, and then check the height. With CanReleaseJump false the player should clearly rise. With it true the player should end up noticeably lower, because the jump was cut.